Two test classes build the same small source folder for backups in identical code: a.txt at the root and sub/b.txt, written out line by line. The duplicated setup should be shared so both tests keep using the same tree, and a future change to it happens in one place instead of two.

Right now the run test in RunTests and the burn test in CdBankTests each create a folder under App.Folder ("run-source" and "burn-source"). Each adds a "sub" directory and writes a.txt with "a" and sub/b.txt with "b". The four lines are identical except for the folder name. CdBankTests already calls RunTests.NewFileBackup, so reaching into RunTests for shared helpers is an existing pattern. I'll add a static helper there that takes the folder name and returns the source path, rather than starting a separate fixtures class for one method. It has to be internal, not private like ZipEntries, because CdBankTests calls it.

Behaviour must not change. The folder names stay the same and so do the file contents, so later assertions on zip entries or copied files, which probably expect exactly a.txt and sub/b.txt, still hold. Directory.CreateDirectory on the "sub" path also creates the parent, as it does today. No new test is needed. The existing run and burn tests should pass unchanged, and that is the check.